In CombatManager, the code that spawns a group of fighters puts its "fighter loaded" callback in an anonymous lambda inside the spawn loop. That callback collects fighters and fires the group callback once the last one arrives. It should become a named, reusable handler, matching the other fighter-loading callbacks, without changing when or how the group callback fires.

Right now each pass of the loop works out initHealth and regenerationOverTime from MatchSnapshot.type. It then calls InstantiateAndInitializeFighter with a closure. The closure adds the fighter to listOfFighters and decrements fightersToLoad. When that count reaches zero or below, it calls _callback with listOfFighters.ToArray(). The closure captures the local counter itself, so every fighter's callback decrements the same variable. I'm moving this into a factory method that takes listOfFighters, fightersToLoad and _callback. The instantiation and added-fighter callbacks elsewhere in CombatManager are getting the same treatment.

The risk is the counter. An int passed by value into a factory gives each handler its own copy. Then the group callback would fire from every load if the count started at one or less, and never otherwise. I need to check that the factory keeps a single shared count across all handlers. A test should spawn N fighters and assert that _callback fires exactly once, after the last load, with all N fighters. The zero-fighter path still needs a look.